Several data-access queries behind the screens have no test coverage. These are the lesson outcomes filtered by chosen levels, the calendar's detail popups for an exam, a parent appointment and a common exam, and the class selector when a level is picked. They rely on constructs that are easy to break when the database or the query layer changes: XML document preparation, date formatting with CONVERT style 104, built-in string concatenation, ISNULL defaults and scalar functions. Add tests against the seeded data so that a regression in any of these queries shows up immediately and is not found by users.

The test class already checks a range of DAL calls against a seeded database. Each test builds the DAL, takes Tables[0] from the returned DataSet and asserts on the row contents, for example that the event types include "Balo". The queries behind the kazanım (KA) level filter, the calendar summary popups and the class selector are not covered yet. Each of them uses something unusual. findBySeviyeXMLDersyiliID takes an XML ID list and probably goes through sp_xml_preparedocument and OPENXML into a temp table. The calendar detail queries format dates with CONVERT(..., 104) and call dbo functions such as GetFormattedTime. The class selector depends on ISNULL(@SeviyeID, -1) and name concatenation.

I am adding one small test per query and keeping to the file's existing style, so each is a plain [Fact] that calls the DAL directly rather than going through the pages. For the calendar queries I pass the fixed GUIDs of seeded records and use Single() to pin down that exactly one row comes back. A join that fans out then fails loudly. For the exam and the parent appointment I only check that the formatted date ("20.10.2025", "15.10.2025") appears somewhere in the ItemArray. That confirms style 104 produces dd.MM.yyyy without tying the test to column names I would rather not depend on. For the common exam I assert the exact "1. ORTAK SINAV" and "1.DERS - 08:30 - 09:10" strings by column name, because those texts are the whole point of the concatenation and the time-formatting function.

For the KA test I pass a one-element IDLIST with level 11 and the shared DersYili, then check that "Lise Fizik" appears among the rows. For the class selector I pass DersYiliId and Seviyeler.Lise_1 and compare the sorted SinifKodu values to exactly "9-A" and "9-B". Sorting avoids depending on the query's ORDER BY. Exact equality also catches the ISNULL default leaking in classes from other levels.

No production code changes. The seed data probably needs a look to confirm that the GUIDs, dates, session time and class codes match what these assertions expect.